When the page dump reads a key's pages and one page fails to read, that page's line silently shows stale bytes, the ones left over from the previous page. Failed pages should be clearly marked as unreadable so the dump doesn't present wrong data as real content.

Right now the loop over nrOfPages calls KeyPilot.kpUSBReadPageFromKey into the shared buffer arData and ignores what it returns. Each iteration appends the zero-padded page number, then hex-formats arData through byte2hexstring. If a read fails, the buffer probably still holds the previous page's bytes, or whatever it held before the first read. That content gets printed under the new page number as if it were valid. The status bar then says "Inhaltsdaten eingelesen." regardless.

I'll capture the KP_RETURN value and only format the buffer when it equals KP_ERROR_OK. Otherwise I'll append a German marker text, matching the UI language, after the page prefix. Clearing arData before each read would avoid stale bytes, but zeros would still look like real content. The page numbering, the newline between pages and the final status text stay as they are. A test should simulate a failing read on a middle page and check that its line shows the marker, not its neighbour's bytes.